The calendar rendering routine uses local variable names that say nothing about their role: `dayz`, `re_1`, `re_2` and `num`. Anyone reading the loop that fills the day buttons has to trace every use to learn which counter tracks the current month, which tracks the next month's overflow days, and which counts hidden previous-month cells. I want these locals renamed so the code says what they hold. Calendar behaviour must not change at all: the same days are shown, hidden and marked interactable, and the first row is collapsed under the same condition.

The render method works out `week`, the number of cells before the first of the month. From it, `dayz` gets the index of the last cell that holds a current-month day (days in month plus `week` minus one). The loop over `list` writes previous-month days into the cells before `week` and hides them, counting each one in `num`. It shows current-month days for `i <= dayz`, using `re_1` as the running day number. Every cell after that gets next-month numbers from `re_2`, and those cells are hidden too. Afterwards, `num >= 7` means the whole first row belongs to the previous month, so `List2_Obj` is turned off. None of this is hard, but the names hide it. `re_1` and `re_2` look like a pair of anything, and `num` says nothing.

I'll rename the four locals to `lastDayIndex`, `monthDay`, `nextMonthDay` and `prevMonthCount`. I'll leave `reduce`, `calendar`, `date_txt` and the Chinese comments alone, because their intent is already clear from context. Renaming locals is the least invasive way to get readability. Restructuring the loop or pulling helpers out would risk changing which cells become active, and that is exactly what must not happen. I have to keep the comparisons identical: `i <= lastDayIndex` stays inclusive, the threshold stays `>= 7`, and `re.AddDays(monthDay - 1)` keeps its offset. Every occurrence has to be renamed together. Missing one would fail to compile, so the compiler catches that rather than it breaking silently. Nearby files get similar small local renames.

Since behaviour should be unchanged, a test should render a few months and compare the visible text and active state of each button against today's output. One month should start on Sunday, where `week` is 7 and the first row hides. One should have 31 days and one should be February, because the boundary sits at `lastDayIndex`. The test should also check that `TodayBtnindex` and the contents of `curMonthList` match.